Toggling an opening between filled and open from the right-click menu changes the opening and redraws it, but the beam is not marked as modified. The change can then be lost on closing without a save prompt. The toggle should mark the beam as unsaved.

Today MenuStripFilledCell_Click looks at the Remplissage of the opening at iIndComp on the current beam. If it is CELLULEFERMEE it becomes CELLULEOUVERTE; any other value becomes CELLULEFERMEE. A repaint then shows the result. Nothing records that the beam has changed, so it still counts as saved after an edit that really alters the model. I mean to mark the beam modified in the handler once the new value is set, whichever branch ran, and then repaint. I will probably use the same flag the other edits clear, likely DonneesSauvees on Cls_Beam, which the partial-factor test expects to be False after validation. I still need to check that nothing else refreshes state in a way that would overwrite it. The summary comment needs the same update.

A test should build a fresh beam with one opening and set the display parameters. It should hover with img_Main_MouseMove so that iIndComp points at that opening, then run the handler through reflection. It should check that Remplissage becomes CELLULEFERMEE and, probably, that the beam now reports unsaved data.